After closing the Expand dialog (with OK or Cancel) or the About dialog, the main window should be usable again straight away. Today it may stay disabled once a dialog goes away. That blocks further work and leaves the user stuck.

Today the button handlers in frmExpand (OK and Cancel) and frmAbout.cmdOK_Click end the dialog by calling Me.Dispose(). These dialogs are probably shown modally from the main form. Disposing a modal form bypasses the normal close path, so the owner is likely never re-enabled. The fix is to call Me.Close() in all three places. That lets WinForms end the modal loop and restore the owner. I don't want to add extra code in the main form to force Enabled back to true, because that only hides the cause.

The values that frmExpand stores before closing, such as sText, bSpace and bClearBeforeExpand, are set before the call. They should survive the switch. Cancel still blanks only sText. The existing tests already cover the expanded text for OK, the unchanged text for Cancel, and the About text. Each test should also assert that main.Enabled is true after the dialog closes.